The story editor crashes or misbehaves in three situations. Exporting to the original public story table with no story open writes over Story.txt with nothing useful. Looking up a scene id that does not exist throws instead of clearing the scene info form. Confirming the "other event" picker before any event has been chosen indexes the wrong line. Each of these should do nothing harmful: no export, a blank form, and no link, respectively.

Three entry points in StoryEdit assume state that may not hold. exportToOriginalTable sets currentStoryName to the public Story.txt path and calls saveStoryTxt and saveStoryEventTxt even when isOpenStory is false, so with no story loaded it would probably write empty or stale data over the shared table. showSceneInfoData splits data on tabs and reads fixed indices. The existing comment already says an empty string splits into a single field, so indexing past 0 throws when the scene id is not found. selectOtherEventConfirm documents that otherEventIndex must be 1..10 but never checks it. With an unset index below 1, it would read a header or unrelated line from storyEventLines.

The plan is an early return in each method, placed before any side effect. Export returns when isOpenStory is false, so the path is not even changed. Scene info, on an empty string, calls initSceneInfoPanel to reset the form and returns. I update the comment near the split, since its claim of a throw no longer holds. I prefer checking for an empty string over checking lineArray.Length, because empty is the documented "not found" signal. A non-empty row with too few fields would still throw, which stays a separate concern. For the event picker I guard only otherEventIndex < 1; the upper bound and the page math stay as they are. I still need to check that initSceneInfoPanel clears every input that showSceneInfoData fills. Tests should cover three cases: export with no open story leaves Story.txt untouched, an empty data string yields a blank form without an exception, and confirming with index 0 changes no fields.